In `DetectedPlayer`, the local that records whether the player is stealthing is written in snake_case (`player_stealthing`). The rest of the C# code uses camelCase for locals. It should be renamed to match, so the method reads consistently and style checks stop flagging it. Behaviour must not change.

Right now `DetectedPlayer` reads the player's stealth state through `Hash.GET_PED_STEALTH_MOVEMENT` into a local called `player_stealthing`. That local is then used once, negated, in the close-range branch of the detection condition, next to the 5f distance check and `ped.IsAlive`. The underscore style is out of line with standard C# local naming. It is probably the only reason this method stands out, so the fix is purely cosmetic: rename it to `playerStealthing`.

Because the variable is local to the method, only its declaration and its single use in the `if` need updating. Nothing outside the method can refer to it. I'm deliberately leaving the shape of the condition untouched, including how `||` and `&&` group. This is a rename only, and reworking the logic belongs in a separate, reviewable change. A check here only needs to confirm the project still compiles and detection decisions come out the same as before.